Several scripts wrap expressions in casts that do nothing, such as a float cast around an already-float bearing calculation. The redundant casts clutter the code and trigger editor/analyzer hints. They should be removed with no change in behaviour, so the code reads plainly and stays warning-free.

In TestLocationService the bearing is computed as Mathf.Atan2(y,x) times Mathf.Rad2Deg, plus 360, modulo 360, and the whole thing is cast to float. Atan2 returns a float and Rad2Deg is a float. The integer 360 gets promoted, and % on floats yields a float, so the cast changes nothing. Removing it leaves the value bit-for-bit the same. The existing comment still holds: Atan2 in degrees lies between -180 and 180, so adding 360 keeps the operand positive before the modulo, and the result stays in 0 to 360. I considered rewriting this with Mathf.Repeat, but that goes beyond a cleanup, so I keep the expression as is.

The same cleanup applies elsewhere. In DetectorController an int product returned from a float method converts implicitly. In NLOController the generic Object.Instantiate already returns GameObject, though I should check which overload resolves there. A test should fix a few coordinate pairs and assert that the bearings come out as before, including cases where Atan2 is negative.